The overall summary miscounts contributions between valuations. Several deposits on different dates within one period are not all counted, and a deposit made on a valuation date lands in two periods. The per-period figures must reflect each contribution exactly once.

The cash-flow update fills cashInOut on tmpOverviewPosition with a scalar subquery over activity grouped by tradeDate. It picks up every trade date where priorValueDate <= tradeDate and positionDate >= tradeDate. When a window holds more than one trade date, that subquery yields several rows but only one value is used, so the other deposits vanish. The inclusive lower bound also lets a deposit on a valuation date fall in both the period ending that day and the next one. I'll wrap the value in sum(cash) and make the lower bound strict, in both the SET and the EXISTS clause, so periods run (prior, current]. The epoch comment needs to name < instead of <=. While I'm here, the loss wording passes netChange with its sign, so I'll apply Math.Abs as the gain branch does.

The test should add a second March contribution on a separate day beside the existing one, plus one on the June valuation date. It should then assert that the 2024 series' Item3 values come out as 6, 4, 0, -2.